The webcam protection settings screen and the trusted apps screen are reached from the advanced features' webcam protection button. Their panels are not activated and deactivated along with them. Both screens should get the same panel lifecycle handling as the other screens, so their content loads and unloads correctly.

Right now the advanced features registration registers AdvancedFeaturesButtonViewModel, AdvancedFeaturesViewModel and WebcamProtectionButtonViewModel through RegisterViewModel. The two screens the webcam protection button leads to, WebcamProtectionSettingsViewModel and TrustedAppsViewModel, are not registered that way here. Going by the comments elsewhere, registering a view model with RegisterViewModel is probably what ties its panels, its AppScreen properties, to its own activation and deactivation. Without that registration, those screens' panels never get activated. I am registering both here, next to the button that opens them. I am not leaving it to their own modules, because this is where the navigation originates. Similar registrations are going in across Quarantine, Exclusions, Home, Settings and routing, so the whole approach stays consistent.

WebcamProtectionSettingsViewModel needs an alias using directive, which probably avoids a name clash with a type in an already imported namespace. I still need to check that. TrustedAppsViewModel comes in through its namespace. I also need to confirm that neither type is already registered in another module, so it isn't registered twice. A test should resolve each screen from the container, activate it, and assert that its panel becomes active. It should then deactivate the screen and assert that the panel is deactivated.